When a shot narrowly misses and hits the "Uhh" trigger zone, the "uhh" sound comes from the static zone object, not from the thrown ball. The near-miss sound should play from the thrown object itself, so it comes from where the ball actually is.

Right now the scene setup gives the "Uhh" object, a trigger box placed at -7.7, 0.5, its own AudioSource and a SoundUhh component with the "uhh" clip. When a thrown Ball(Clone) enters that trigger, the zone plays the sound. The test reads "[audio] Uhh plays uhh", so the source is fixed at the zone and not tied to the ball. I want the sound to come from the projectile. The thrown-object prefab already gets an AudioSource, so I can add SoundUhh there with the same clip and take both components off the Uhh zone. The zone stays as an untouched trigger box that marks the near-miss area.

Before I do this, I need to check how SoundUhh detects the hit. If it currently reacts to anything entering its own trigger, on the ball it has to recognise the "Uhh" collider instead. I'll confirm that in SoundUhh rather than assume it. The match test should then expect "[audio] Ball(Clone) plays uhh" for "hit Ball(Clone) Uhh".